The backup options pages no longer compile. The format, technology and compression settings refer to image format, image type and compression values by names that do not match the DiskImageEAL enums that the configuration and view-model code now use. Please bring the page in line with those names so the project builds again. The user-visible behaviour must stay exactly as it is: the same choices in the same order, the same descriptions, the same reset and clamp rules, and compression still restoring a real type when it is turned back on.

The page class reads and writes `DiskImageEAL` enum values in many places. It uses them for the image format choice (native, VHD, VHDX), the technology choice (used sectors, forensic, direct forensic), the compression toggle and the compression type list with its descriptions. Every one of these uses spells the members in an upper-case, underscore style: `NONE`, `DISK_IMAGE_FORMAT`, `VHD`, `VHDX`, `USED_SECTORS`, `DISK_IMAGE_FORENSIC`, `DIRECT_DISK_IMAGE_FORENSIC`, `ZIP_DEFLATE_COMPRESSION` and the three `BZIP2_n_BLOCK_SIZE` values. The settings class and the backup set view model are being aligned on `NonCompression`, `OODiskImage`, `VHDImage`, `VHDXImage`, `UsedSectors`, `Forensic`, `DirectForensic`, `ZIPDeflateCompression` and `BZIP2BlockSize1K/4K/9K`. `LZNT1Standard` and `LZNT1Maximum` already match and stay as they are. So this file is probably one of the places that keeps the build from going through.

The fix is a rename at each use site, one to one. The other option would be to add aliases for the old names on the enum. I don't want that. Two spellings for the same value would keep the confusion alive, and the rest of the code is settling on the new names anyway. A straight rename also keeps the logic identical, and that is the point. This is not a behaviour change.

The places I need to get exactly right are the ones with logic hanging off the values. The constructor maps a stored `NonCompression` to `LZNT1Standard` for `_lastCompression`, so turning compression on never restores "none". The format setter resets `ImageType` to `UsedSectors` whenever the new format is not `OODiskImage`, because the forensic options are enabled only for the native format. `IsRalleTor` compares the format against `OODiskImage`, and several `EnabledWhen`, `Explain` and `VisibleWhen` lambdas depend on it. The image-backup clamp rewrites `ZIPDeflateCompression` to `LZNT1Standard` in both `_settings.Compression` and `_lastCompression`. It has to run before the compression controls are built, since ZIP is only added to the list when `!IsImageBackup`. The compression toggle's getter and setter, the type getter, the setter guard, `Describe` and `EnabledWhen` all test against `NonCompression`. Getting one of these wrong would compile and still change behaviour.

The `DescribeCompression` switch and the two `Describe` switches keep their default arms. The default still gives the `LZNT1Standard` text for compression, the native-format text for image format and the used-sectors text for technology. Only the named arms change their case labels. The option order in the format list, the technology list and the compression list stays the same, and so do the resource strings each entry points to. A few comments still mention `NONE` and `BZIP2_9`. They describe intent rather than identifiers, so I'll leave them.

Outside this file, the settings class and the view model are being moved to the same names. Any other file that still uses the old spellings will fail to build in the same way, so I'll search the solution for the remaining underscore names. If settings are saved by enum name rather than by numeric value, I also need to check that existing saved files still load. That depends on how the enum itself is declared, which this rename does not touch.

A test should pin down the behaviour around the renamed values. Constructing with stored `NonCompression` and turning compression on gives `LZNT1Standard`. Picking `VHDImage` or `VHDXImage` resets the technology to `UsedSectors`. An image backup holding `ZIPDeflateCompression` comes out as `LZNT1Standard` in both the setting and the remembered value, and ZIP does not appear in its option list. A file backup does list ZIP. Each BZIP2 block size maps to its own description.